When the car brakes, or falls into the other branch that applies the brake, the wheels still keep whatever motor torque they had. The motor can then fight the brake. While braking, the wheels should get only brake torque and no drive, so that stopping is clean and predictable.

In SimpleCarController, the braking branch sets brakeTorque to 3000 on both wheel colliders of each axle. It leaves motorTorque untouched. The comment says so outright: the motor torque is left as it was. The outer else branch also sets brakeTorque to 3000 without touching motorTorque. So if the driver was on the throttle a frame earlier, that torque stays on the WheelCollider. The car ends up driving and braking at once. Stops get longer, or the car creeps forward, depending on how the two torques balance.

The fix is to zero motorTorque on the left and right colliders in both places where the brake is applied, and to update the comment to match. I could instead clear motor torque once before the branches. But the acceleration path writes its own motorTorque, so setting it next to each brake assignment keeps the intent local.

A test should check that after accelerating and then braking, both colliders read motorTorque 0 and brakeTorque 3000 in each branch. The car should then come to rest.